When a goods-in note is set to be emailed and the supplier account has no email address, posting the journal logs "No specified email address for account." and then stops. The posted lines stay in the grid, so the user could post them twice. A missing address should only skip the email. The rest of the post-save work should still run.

After the journal is saved, the emailing branch checks email2. When it is blank, it prompts "No specified email address for account." and returns. That return leaves the whole post-save routine early, so whatever follows, probably including clearing the entered lines, never runs. The missing address is meant as a warning about the email only. It should not stop the save from finishing. The smallest fix is to drop the return and make the PromptB4Email branch an else-if. Then a blank address prompts and skips the email, and everything after the email block runs as normal. I'd rather do that than copy the cleanup into the blank-address branch, which would keep two paths that can drift apart. I still need to check whether anything else in that method relies on the early return.

The test continues the existing goods-in scenario. It switches UseGOODSIN_Doc on in OtherPrefers and sets the panel's cboDocMode to index 1 (the email mode). It adds a BK2 line and saves. It then checks that the message was logged and that lines.RowCount is 0. It also sets the mode back to index 0 so later steps are not affected.